The PetStep field that says on which frame a step's spoken line starts is named Glug. The name suggests a drinking sound, but the field is also used for puking and for getting back up after a knockout. Anyone writing or tuning a routine has to already know that Glug means "the frame where Talk fires." The field should be renamed so its purpose is plain from the name. No routine should change: every line must still start on exactly the same frame as today, and steps without a Talk must behave as before.

PetStep is a positional record with Clip, Loops, Hold, PingPong, Talk, Glug and From. In PetWindow, when a step has Talk set, Voice.Say fires once the current frame index `at` equals Glug clamped into the range 0 to order.Length - 1. Glug is therefore just the frame offset for the line. In PetRoutines it is set on the Dud and Good drinking steps (62, 50, 44, 50), on both puke variants (18 and 86), and on the shared Rise step (18). Only some of those are drinking, so the name misleads.

I'm renaming it to TalkAt, which pairs with Talk and says when it happens. I could have added a doc comment and kept the name, but every call site already uses named arguments such as "Glug: 62". Those call sites read as nonsense in the puke and recover steps, so the name itself needs to change. I'm keeping the field in the same position in the record with the same default of 0. That way any positional construction still binds the same value, and steps that set only Talk still speak on frame 0.

Because it's a record property, the rename breaks every named-argument use and every property read, so the compiler will find them. The ones I know of are the PetRoutines call sites and the clamp in PetWindow, which becomes Math.Max(0, s.TalkAt) inside the Math.Min. I still need to check for anything that relies on the generated member names, such as the record's ToString or serialized timelines. Those would break silently rather than fail to compile. The clamping behaviour stays as it is: a TalkAt past the clip's end still fires on the last frame, and a negative one on frame 0.

A test should build each routine (Dud both sides, Good both sides, both Puke branches via a seeded Random, and Rise) and assert the Talk and TalkAt pairs are the same values as before. A second test in the window logic, if one is practical, should check that a step with TalkAt beyond the frame count still speaks exactly once, on the last frame.